The gateway's receive loop assumes each frame arrives whole in a single read. When the server's data reaches us split across TCP segments, the length or body is read short and later frames are misparsed. Frames must be reassembled correctly however they are split, and a test should cover this.

Right now the receive loop calls Read once for the four-byte length into szLenBuffer and once for the body with a count of nDataLength - 4. It treats whatever a single Read returns as the full amount. TCP gives no such guarantee. If a frame is split, the body buffer is left partly filled and the leftover bytes are read as the next length, so the stream drifts out of step. The fix is to loop until all four length bytes are in, and only treat a read of 0 as the server closing. The body gets the same loop until nDataLength - 4 bytes have arrived. With the loop, a negative count for lengths 1 to 3 probably no longer reaches Read, so the comment needs to say where it now throws.

In the existing test, the peer sends all packets back-to-back. I want it to send the value-array packet in two pieces: the first 30 bytes, then a pause of about 300 ms, then the rest. The pause makes it likely the gateway sees a partial frame. The test should then show that the value, text, array, texts and odd-type packets are all still handled, and that the login response after them is still read in step. That needs System.Threading for Thread.Sleep.